The HPromptPredioTordaza prompt script, emitted for grid rows, passes the literal text 'GXCCtl' to gxCheckControlConds instead of the prompt control's name. So the client-side check looks up a control that does not exist, and it cannot correctly decide whether the prompt may open. The check should target the actual prompt control, PROMPT_2641.

The server code builds GXCCtl as "PROMPT_2641_" plus sGXsfl_126_idx. But the JavaScript string it writes contains the quoted text 'GXCCtl' rather than any control name. The client therefore receives the variable's name and not its value. gxCheckControlConds is given the separator '_' and the grid number 126 as further arguments, so it probably builds the row-specific name itself from a base name. That would mean it needs the bare base name, PROMPT_2641.

I could instead concatenate the GXCCtl value into the string. That would put the row-suffixed name in a function the whole grid shares, and the suffix would probably get applied twice. I will write the literal base name 'PROMPT_2641' and leave the other arguments and isMod unchanged. Other prompt functions produced the same way may have the same mistake and still need a look. A test should open the prompt from several grid rows and confirm the condition check runs against each row's own PROMPT_2641 control.